The static `MathExtension` helpers in RenviLix qualify every call to their own members with the class name. Examples are `MathExtension.randomNumber` and `MathExtension.GetRandomValue(...)`, used from inside `MathExtension` itself. `GetRandomPosition` also casts two ints to double explicitly before building a `Point`. This is noisy and reads oddly, which makes the helpers harder to maintain. The goal is the same behaviour, including the inclusive upper bound, with simpler and more idiomatic code.

Inside `MathExtension`, `GetRandomValue` lazily creates the shared `randomNumber` field when it is null. It then returns `Next(startValue, endValue + 1)`, so `endValue` is inclusive. The method that builds the bool list and `GetRandomPosition` both call `GetRandomValue` through the class name. Every one of these references sits inside the class that declares them, so the `MathExtension.` prefix adds nothing. The unqualified names bind to the same static field and method. `GetRandomPosition` also writes `new Point((double)x, (double)y)`. Both values are ints, and int converts implicitly to double, so `new Point(x, y)` selects the same constructor with the same values.

I'm keeping this purely cosmetic. The lazy null check on `randomNumber` stays as it is. So do the `endValue + 1` inclusive bound and the `>= 50` threshold in the bool draw. I'm also not changing the extension-method shape: calling `GetRandomValue(1, 100)` as a plain static call already works inside the class. The one thing I need to confirm is that the unqualified names can't resolve to anything else. I should check for a local variable, parameter or other member named `randomNumber` or `GetRandomValue` in scope in these methods, which probably don't exist. No other files need edits, because the public signatures don't change. Existing tests, if there are any, should still pass. The points worth pinning down are that `GetRandomValue(1, 100)` can return 100 but never 101, and that `GetRandomPosition` returns coordinates within the screen rect minus the size.